Calling the two flag-propagation methods on a BindingRunner that was not built through the BindingSource constructor fails with a null reference, because its children list is never set. These runners should accept the flag like any other sink, passing it along to whatever children exist and otherwise just applying it to themselves.

Right now both __n7cc244e3b3abbbba90dbc2a8 and SetOwnsStream call the base implementation and then loop over children.Count, casting each entry to IStreamSink and forwarding the flag. The doc comment openly states the precondition: children must be set, and only the BindingSource constructor sets them. Any runner built another way throws as soon as the loop reads Count. The first method also forwards to styles afterward; I'm not touching that part, and whether styles can be null there probably deserves a separate look.

I'd rather not allocate an empty list in the other constructors. That would change what "unset" means for any code that checks children against null. So I'll put the null check into each loop condition. The base call still runs and nothing is forwarded when there are no children. I'll also update both summaries so they describe skipping children instead of a precondition. A test should build a runner without children, call both methods, and confirm there is no exception and the base state still changes. It should also confirm that runners with children still forward the flag to each child.